The hero strengthen screen can throw a null reference exception when some slots in its scrolling grid hold no hero. This happens when a single hero's display or red dot is refreshed, or when a slot is looked up by grid index. Empty slots should be skipped quietly so the screen keeps working.

Three loops walk the children of `vlist.wrapContent` and take each child's `GridHeroSquare`. The first refreshes the square whose hero has a matching `RawInfo.grid_index`. The second sets `ShowRed` from `HeroHasSomethingToDo()`. The third returns the square for an index. None of them check whether `square.hero` is null. Wrap-content lists probably keep pooled children that are not bound to a hero, for example spare items or cells beyond the hero count. Reading `square.hero.RawInfo` or calling a method on a null hero then throws and breaks the loop.

I am adding a null check on `square.hero` to each condition so empty squares are skipped. This keeps the matching logic and the return value the same. When no square matches, the lookup loop still continues on to whatever follows it, as before. The index-matching loops do not check `square` itself for null, while the red-dot loop does. I'm leaving that as it is and only adding the hero check. A test should fill the list with fewer heroes than children and call all three paths without an exception.